When an Access table's name contains "/", documenting it to Excel fails. The table name goes into the .xls file path and into the worksheet name, and "/" is invalid in both. Such tables should still produce a workbook and sheet, with the slash made harmless.

The overload of WritePage that takes only a path and a template builds the output file as path + "\\" + mName + ".xls". A "/" in mName therefore becomes a path separator, or an invalid character, and the save fails. Later, after the workbook is filled, the active sheet is named after mName. The name is truncated to its first 20 characters when it is longer than 20, and otherwise used as-is. Excel rejects "/" in sheet names. I will replace "/" with "_" in both places. Using the same substitution keeps the file name and the sheet name recognisable and consistent. For the sheet I apply the replacement after Substring(0,20), which is fine because a one-for-one character swap does not change the length.

The other WritePage overload, the one that takes an Excel instance, probably builds its file name the same way and still needs a look. Other characters that are illegal in sheet names or file names remain unhandled. A test should pin down that a name like "A/B" yields "A_B" for both the file and the sheet.